The example session's HUD description leaves out two things a player can see. It never says when the "watch an ad for health" button is offered, and it never reports the survival "Waves" text. Tests and scripted sessions that read this description therefore cannot check the ad offer or the survival wave count. Both should appear when they are present.

Today the HUD summary adds objective, combo, player, a "room complete" line when RoomComplete is active, and the boss health bar and moon state. It then loops over "WaveNum" and "ArcadeEndText", printing each one whose text is non-empty. Nothing reports the WatchAD button. The "Waves" label is also never read, so a survival run's wave count is invisible to anything that reads the session text. The ad tests now drive a real survival run down to its last health rather than forcing the button on. The mode-level tests also assert on session output. Both are reasons the description has to carry these states.

The least invasive fix follows the existing patterns. For WatchAD I add an activeInHierarchy check next to RoomComplete, with a fixed line "watch an ad for health: offered". For Waves I add "Waves" to the name array so it prints only when non-empty, like the others. A test should confirm two things. The offer line must be absent at the start of survival and present once health drops to 1. The Waves line must show up during a survival run.